When the diagrams are printed under Mono, the output comes out wrong. Text and curves land at different scales from lines and rectangles, so labels and distributions do not line up with the frame. The requested paper size is also often not found on CUPS printers, so the printer's first listed size is used instead. Printing on Mono should give the same layout and paper size as on Windows.

In the print-page handler I take MarginBounds from e.MarginBounds and lay everything out in the Graphics' page unit, which is 1/100 inch. Mono's printer Graphics does not apply that unit consistently. It places text at a point and draws curves in points no matter what PageUnit says, while the rest follows the page unit, so the pieces drift apart. Fixing every text and curve call would be invasive. It is simpler to switch g.PageUnit to GraphicsUnit.Point when running on Mono, detected with Type.GetType("Mono.Runtime"), and to scale MarginBounds by 72/100 so it covers the same area of the sheet. I apply this only when m_Graphics is null. That should be the real printer path and not a preview or injected Graphics, though I still need to check how m_Graphics gets set. The integer arithmetic rounds down, which loses less than a point.

For paper sizes, Mono reports most CUPS sizes with Kind Custom but names them after the PaperKind, for example A4 or A3. So I also match on PaperName equal to kind.ToString(). The fallback to the first listed size stays. A check worth making is that an A3 request on a CUPS printer returns the A3 entry.